The certification document link in the synthesis statistics user control sometimes does nothing when clicked: the download only works if the code that sets the link texts ran on that request. Clicking the link should always start the download, on any postback.

Right now `PrepareCertificationDocumentDownloading` is called at the end of the method that sets the resource strings for the "my progression" certification labels, after `linkMyProgression_Cert_Doc.Text` is set. The handler for the document download is probably wired up there. That method probably doesn't run on every request, or it runs too late in the page lifecycle. Then, on the postback from clicking the link, no handler is attached when ASP.NET raises postback events, and the click is silently dropped.

The fix is to attach the handler in an `OnLoad` override, after `base.OnLoad`, and stop calling it from the text setup. Load runs on every request and before postback events are raised. `LoadComplete` is already overridden, but it runs after those events, so it would be too late. I still need to check that `PrepareCertificationDocumentDownloading` is harmless to call once per request and doesn't double-subscribe. A test should confirm that a postback from the doc link triggers the download even when the text setup isn't run.